The modules that show coordinates and export point features each describe the same concepts with their own names. One calls a geographic point GeoPoint, another geoUtm or XMLgeoPoint, and the units vary between degree, degrees, meter and meters. The shared coordinate-type, feature-type and unit enumerations now use a single short lowercase vocabulary. This district-based view still uses the old member names and must be brought in line so the project builds and every module tags the same kind of point the same way. Behaviour on screen and in exported files should otherwise stay unchanged.

This view sets up a source and a destination Coordinator by switching on the district datum's DisplayType (GEO, UTM, RD, XYZ). In each branch it assigns TypeOfCoordinate, and it also records a ProjRef used later for export. When it builds point features for export or templates, it creates a PcxFeature with a SpecialType and calls CreatePointFeature with a metricUnit. Geo points use degrees. UTM, RD and XYZ points use meters, and the UTM call passes the extra true flag after replacing the height with the MSL value. Featuring also builds CRS features for both ends and reports the target type and unit through its out parameters, with geo and degrees as the default.

The problem is naming drift rather than logic. The enumerations now expose geo, utm, rd and xyz for coordinate types, geo, utm and xyz for special types, deg and m for units, and crs for the feature type. This file still refers to Geo, UTM, RD, XYZ, GeoPoint, degree, meter, Crs and CrsGeoGeographics2D, so it no longer compiles. The sibling views are being moved to the same names at the same time. Their old spellings were geographic2D, cartesian, Geometric, UPSCartesian, geoUtm, utmGeo and XMLgeoPoint, which shows how far the vocabulary had spread.

I could add compatibility aliases to the enums so old call sites keep compiling. That would keep two names for the same meaning, and the mismatch is what invited the drift in the first place. So I map each old name directly to its new one in every switch branch, feature builder and default. Every place that creates a CRS feature here tags it CrsGeoGeographics2D, including the UTM and XYZ sources and targets. That maps to SpecialType.geo, so the CRS feature keeps one uniform tag as before. The projection itself is still carried by the "longlat", "tmerc" or district projection string and the Proj4 params. RD shares the XYZ branch for features, as it did, and stays on SpecialType.xyz.

Units need care, because a wrong mapping would compile yet change output. Degree maps to deg only for geographic points, and meter maps to m for UTM and the cartesian cases. In CreateBatchContent and Featuring, the defaults and the per-target assignments of tgtType and tgtUnit must keep their pairing: geo with deg, utm with m, xyz with m. In another view the geographic points were passed with the meter unit, and that is being corrected to deg alongside the rename. I should check whether any similar mismatch exists here. From the branches in this file, the pairings already look consistent.

Beyond this file, any other module still using the old members needs the same pass, and the project build will find them. Anything that serialises these enum values by name also needs a look, because the lowercase spelling could then show up in exported XML or batch content. That is probably the place where the rename becomes visible outside the code. Reading saved files or templates that hold the old names should also be checked before I rely on a pure rename.

A test should build features for each ProjRef from a known point and check three things. The special type should be geo, utm or xyz as expected, the unit should be deg for geographic points and m otherwise, and the UTM point's third value should hold the MSL height. It should call Featuring for each destination and assert the returned tgtType and tgtUnit pairs. It should also compare a generated batch document with one produced before the rename, to catch any change in serialised names.